The boss animation coroutines for idle, attack, win and lose each pick a random clip from their array and keep that choice in a local called `temp`. The name says nothing about what the value is, even though the same value is used both to cross-fade the clip and to wait for its length. Anyone reading or editing these methods has to work out from usage that it is an array position. I want the local renamed in all four coroutines so it plainly reads as the chosen clip's position. Behaviour must stay exactly the same.

Each of `PlayIdle`, `PlayAttack`, `PlayWin` and `PlayLose` declares `var temp = 0` and then assigns `Random.Range(0, array.Length)` to it. It uses that value twice: to pass `animX[temp].name` to `animation.CrossFade`, and to yield a `WaitForSeconds` of `animX[temp].length`. The attack, win and lose coroutines first stop the idle loop by name. Every coroutine restarts `PlayIdle` once its wait ends. The value is an index into the clip array, so I am renaming it to `index`. That is the only change here.

I am applying the same name in all four coroutines. They share a pattern, and a comment in the attack coroutine says win and lose follow it too, so having one name in every copy keeps them easy to compare. I could also fold the zero initialisation into the `Random.Range` assignment, or pull the shared body out into one helper that takes a clip array. I am not doing either now. This should stay a pure rename that reviewers can confirm at a glance. A helper would also have to keep the `StopCoroutine("PlayIdle")` call out of the idle path and keep restarting the loop by its string name, because the comment relies on that name to stop it.

Nothing outside these methods should change. The variable is local, and the method names, the string coroutine names and the public clip arrays all stay the same. Any test should confirm that behaviour is unchanged. For each coroutine, the clip it cross-fades should come from its own array, and it should wait for that same clip's length before restarting `PlayIdle`.